The hotel-stay attachment model compiles without its string-building members. ToString, the withParents overload, ToStringUrlParameters, the bare URL helper, the static ALL query builder and the by-id query builder all sit inside a REPEAT conditional, and that symbol is probably never defined. Code that needs the URL parameters or the paged and by-id queries for this entity therefore cannot use them. These members should be part of the normal build, behaving exactly as they are written now, so the entity works like the other models.

Every one of these members sits in a block marked "#if REPEAT // built in HotelStaysAttachment.cs". When REPEAT is undefined, the compiler drops the override of ToString, the overload taking withParents, ToStringUrlParameters(bool withParents = false), the parameterless helper that strips separators from ToStringUrlParameters(false), the static ALL(search, pageNo, pageSize), and the static builder that appends id.ToString with the invariant culture. From outside, the class then has neither URL serialisation nor its list and lookup queries. The comment says these members are built in this same file, so the guard is excluding the only definition rather than a copy.

My fix is to remove the #if/#endif pairs and leave the method bodies untouched. The other option the code hints at is defining REPEAT project-wide. I am not taking it, because that would switch on every guarded block in the project at once. Some of those blocks probably really are duplicates, and enabling them would cause CS0111 collisions. Lifting the guard per member keeps the change scoped. The same approach applies to the other model files whose members are wrongly guarded: Search methods, SysDataSP properties, the BillReminderSms_Search range properties, and BuildingAttachment.ToStringUrl. The reverse case is the CRUD BM wrapper. It is probably defined a second time elsewhere, so it gets a guard instead.

The main edge case is a duplicate definition. Before unguarding, I need to check that no other partial part of this class already declares ToString, ToStringUrlParameters, ALL or the id overload with the same signature. If one does, the build breaks. The ALL and id builders reference SysDataSP, which also has to exist unguarded in some part of the class. That still needs a look, since several SysDataSP properties in other files were themselves hidden behind REPEAT. The encoded string table entries stay exactly as they are.

A test should pin down that the project builds. It should check that ToString() equals ToStringUrlParameters() after the same replacement chain, and that ToStringUrlParameters defaults withParents to false. It should also confirm that ALL and the by-id builder return a query that includes SysDataSP, the search value, and the id in invariant-culture form.